Two bugs in the binary cell and axis reader need fixing. First, reading a cell property that carries error details overwrites the cell's own error number and description. A good cell can end up reporting a property's error, and a failed cell can have its real error replaced. Second, signed one-byte values (DBTYPE_I1) are read as unsigned, so negative values come back as large positive numbers in both cell values and member keys.

In the cell property loop, `TryReadValue` writes its out parameters straight into `errorNumber` and `errorDescription`, which are the cell's own error fields. The comment says `valueOk` is not touched, so the cell is not marked as failed. Its error text still gets clobbered by whatever the last property reports, or reset by a property with no error. The fix is to give the property read its own locals and leave the cell's fields alone. I could instead attach the property's error to the property entry. But `props` stores only a string per name, so for now I keep the property error separate and do not expose it.

For type 16, both the value decoder and the axis key reader currently fall through into the type 17 case and return `GetByte`. I'll give type 16 its own branch that reinterprets the byte as an unchecked `sbyte`. In the value decoder the result becomes an sbyte value. For keys it becomes `ReadKeys<sbyte>` with a lambda wrapping `GetByte`, so key types match the signed column type. Tests should check that byte 0xFF reads as -1 in both paths, that 0x7F stays 127, and that type 17 is unchanged. A further test should check that a cell with an erroring property keeps its own error values.